Many of the request-argument and list-type classes in the Kies.Plugin.AStore.Controllers namespace are declared partial, even though each one is complete in a single declaration. The modifier suggests that more of the class lives somewhere else, which misleads readers and lets stray fragments merge into these types without anyone noticing. Each of these classes should be an ordinary, self-contained declaration. Sealed classes stay sealed, and inheritance, members and behaviour stay exactly as they are now.

Right now this file marks AStoreListFilteringType, AStoreListSortingType, AStoreDeviceInfoRequstArgs, AStoreShopInfoRequestArgs, AStoreCreateCouponArgs, AStoreCheckCashBalanceRequestArgs and AStoreRegisterPPCRequestArgs as partial. Some of them are also sealed. The same pattern shows up across the request-args classes in the namespace, such as AStoreSignInRequestArgs, AStoreWishListRequestArgs and AStoreProductListRequestArgs. Every one of them has a body with fields, properties and constructors. As far as I can tell there is no second part, so the modifier does nothing except make a reader go looking for a companion file.

The fix is to remove the partial keyword from every such declaration. I keep sealed where it is, and base types and interfaces, such as IDownloadStatusItem on AStoreDownloadRequestArgs, stay untouched. I do this across the whole namespace in one pass rather than just this file. Leaving a few partial declarations would keep the same confusion going, and a class whose other half is in a different file would break if only one half were changed. The one real risk is a genuine second partial declaration of one of these names somewhere in the project, for example a generated file. Once the modifier is gone that becomes a duplicate-type compile error. Before I finish, I need to search the project for every partial declaration with these names.

No runtime behaviour should change, so a successful build is the main check. Any existing tests that build these args objects and read back their generated parameters should pass unchanged. Those parameters include the paging pairs, the deviceId ordering and the shopId chaining in AStorePurchaseDetailRequestArgs.